The report-launch test resets the private job-script entry counter on FrmReport by repeating the same long reflection lookup twice in a row. The duplication makes the test hard to read and easy to get out of step if the field name or binding flags change. The test should do the same resets, with the lookup written only once.

Inside the App.Ui block, the test opens the report and sets intJobScriptEntries to 0 through reflection before each ProcessReport call. One call gets a blank answer and expects "Error launching Job!". The other gets a "Job #00042" answer and expects "Job launched: Job #00042". Both resets repeat GetType().GetField with the NonPublic, Instance and Static flags in full. I want to fetch the FieldInfo once into a local and call SetValue on it each time. A helper method would also work. But the lookup is only used within this one lambda, so a local is the smallest change and keeps the intent visible.

The behaviour has to stay the same. The same report instance is used throughout, so one FieldInfo serves both resets. Keeping all three binding flags means the lookup still finds the field whether it is static or instance. The assertions on App.Dialogs stay as they are. The tests elsewhere are being tidied in the same spirit, such as the row-name collection in the profiles test now going through App.Names. The test should still pass with identical dialog expectations.